Several account pages (change password, account info, account manager, notifications, and the two member-selection pages) check whether the visitor is signed in and send them to the login page if not. After that redirect, though, the page keeps running: the rest of Page_Load executes, later lifecycle stages run, and the page body is still rendered into the redirect response. The wanted outcome is that an unauthenticated visitor gets only the redirect, with none of the page's own logic or markup.

Each of these page classes begins Page_Load with the same guard: if AspxHelper.IsAuthenticated is false, it calls FormsAuthentication.RedirectToLoginPage. As I understand that API, it sets up the redirect without ending the request. So Page_Load falls through. In Common_AccountMgr the code after the guard registers Main.js and goes on to bind the language list. In Common_AgentPostSelMember and Common_AssignOwnerSelMember it registers scripts and the height-adjusting logic. After that, the page renders as usual. The pages whose Page_Load holds only the guard still run the rest of their lifecycle and emit their markup.

A plain return after the redirect is the obvious alternative, but it only leaves Page_Load. Control events and rendering would still happen. Calling HttpContext.ApplicationInstance.CompleteRequest skips later pipeline events, but the page handler itself still renders. Response.End stops the page where it is, so I'm wrapping each guard in braces and following the redirect with Response.End. I'm doing the same thing in all six classes so they stay consistent. Response.End works by throwing ThreadAbortException. None of these guards sits inside a try/catch in Page_Load, so nothing there will swallow it. Whether BasePage or a global error handler logs ThreadAbortException as a real error still needs a look, because these redirects could then add noise to the logs.

A test should send an unauthenticated request to each page and check three things. The response is a redirect to the login URL. It carries no page markup. The code after the guard, such as the language binding in Common_AccountMgr, never runs. For authenticated users, the pages should behave exactly as they do now.